Several tests check that no new document folder shows up on the server, and each one builds the path to the server's documents directory itself and lists the subfolders inline. That knowledge is duplicated across test methods, while the test support object already answers similar questions about documents, for example which closed documents exist. The wanted outcome is that tests ask the shared test support for the current document folders, so the layout is defined in one place.

Right now the empty-PDF test and the refused-printer-licence test each capture a "before" snapshot by calling Directory.GetDirectories on Path.Combine(standIns.ServerFolder, "documents"). After the action runs, they repeat the same expression and pass it to Assert.Equal. So the "documents" subfolder name and the way folders are enumerated are written out four times in this file. The StandIns helper already has ClosedDocuments(extension), which lists files under that same path. That is the natural place for a folder listing too. I'd rather put the listing there than add a private helper in this test class, because any other test that asks about document folders can then share it.

I'll give StandIns a DocumentFolders() method that returns exactly what the inline call returns: the same directory, the same GetDirectories call, the same array order. The assertions compare the two arrays with Assert.Equal. That comparison depends on both calls enumerating the same way, and it still does, since both the before and after snapshots go through the one method. Nothing about what the tests check should change. The empty-PDF case still expects the "Generated file … is empty." message and no new folder. The licence-refused case still expects the job to be dropped and no new folder. The tests themselves pin this down, and they should pass unchanged once both call sites use the helper. Other test files may build the same path by hand, and that still needs a look.